Row statuses go by several names for the same state: a new row is called New, NewRow or Created, and a changed one Modified, Dirty, Changed or Updated. This makes status checks hard to read and easy to get wrong. Each state should have one name, used the same way everywhere.

In the manual catchment assignment code, two places pick out assignments that need work. The cut query keeps assignments whose status is Modified or New and that connect to the catchment. The line redraw builds a lookup from the assignments that are New or Modified. Meanwhile, the FogRunoffSourceAssignment constructor sets NewRow, not New. These are probably aliases of the same value. If they are not, a freshly made assignment would never be picked up by either filter. Either way, a reader has to check the enum to be sure.

I'm settling on Created for new rows, Modified for changed rows and Deleted for removed rows across the codebase. Here that means only New becomes Created in both filters; Modified is already the canonical name. Keeping the old names as aliases would leave the confusion in place, so every caller moves to the canonical names. A test should check that a newly built assignment appears in both the cut set and the redraw lookup, and that an unchanged one does not. It should also check that once a property is set, the assignment's status goes from Unchanged to Modified and it then appears in both.